In the compact screening-details table, the UV, BN and coverage cells for the recipient and the first donor do not look like the other text cells in the screening reports. They are built through a separate bordered-cell path. Their borders are also lost: they ask for combined sides such as top and bottom, or top, bottom and right on the recipient coverage cell, but those cells print with no border. These cells should use the same default text font, alignment and height as the other report text cells, and draw every side they ask for. The right edge on the recipient coverage cell matters most, because it visually closes the recipient block before the donor columns.

Right now the compact table builds cellRecUV, cellRecBN, cellRecCoverage, cellDonUV, cellDonBN and cellDonCoverage with ReportCellFactory.CreateBorderedCell. Each passes a combined value such as BorderSides.Top | BorderSides.Bottom. The factory's ToBorderSide is a switch over single named values: Default, None, Left, Right, Top and the four corner pairs. Anything else hits the default branch and returns BorderSide.None. That includes a plain Bottom, All, or any value built with |. So if the bordered-cell path goes through ToBorderSide, which I still need to confirm, these cells silently lose their borders. The comment promising a right border on the recipient coverage cell does not hold.

I'm fixing this in two places. First, I'm rewriting ToBorderSide to keep Default as bottom-only and otherwise test each side with HasFlag and OR them together. Then the corner pairs, All and any | combination get exactly the sides they hold, and None still gives no border. Second, rather than keep a separate bordered-cell style for these six cells, I'm moving them onto a short CreateTextCell overload taking text, width and borders. It forwards to the full CreateTextCell with the regular "AvenirNext LT Pro Regular" font and default alignment and height. The wider screening table already describes its UV/BN/coverage cells as using that short overload. I'm also switching those cells from the marker's GetU, GetB and GetCoverage to MarkerFormatter's GetUVAsString, GetBNAsString and GetCoverageAsString, so both tables format the values the same way. The monitoring band builder's picture and checkbox calls move to MarkerFormatter's Create* names, which I need to follow through.

Tests should pin down the mapping. Default gives Bottom and None gives None. Top | Bottom gives exactly top and bottom, and Top | Bottom | Right adds the right side. All gives four sides, and each corner pair keeps its two sides. For the compact table, the recipient coverage cell should carry a right border, and the donor coverage cell should not.